In the TwoImage controllers, the boolean parameters that choose between the default jacket and a custom image have vague names like `orientation`, `type`, `typeJacket`, and a misspelled `typeJakcet`. Readers can't tell what true means without reading the body. Rename them so the meaning is clear, with no change in behaviour.

In this file, `DoFadeImage(bool orientation, ...)` fades `_canvasJacketDefault` to 1 and `_canvasImage` to 0 when the flag is true. So true means "show the default jacket." `SetImage(Sprite, bool type)` likewise treats true as "show the default jacket instantly and ignore the sprite." The sibling controller uses the same convention under the names `typeJacket` and `typeJakcet`. The names `orientation` and `type` say nothing of this. I'm not inverting the flag or splitting it into separate methods, because that would touch every caller. A pure rename keeps call sites valid, since C# callers here probably pass the argument by position.

I'll use `showDefault` for the fade helper, since it controls visibility, and `defaultJacket` for the public setters. I'll apply the same names in the sibling controller, including its XML param doc and its inline comment. Nothing observable changes, so existing tests should pass as they are. I still need to check the remaining callers for named arguments that would break.